The typewriter effect in the stage-start story screen and in the story re-read screen keeps three string buffers named SB_b, SB_c and SB_d. The names say nothing about what each buffer holds. Anyone changing how text is revealed has to trace the code to learn which buffer is the visible part, which is the unrevealed remainder, and which is the remainder rewritten to stay transparent. Please give these buffers self-describing names in both scripts, and make them match between the two. Behaviour, timing and output text must not change. This is a readability cleanup only.

Each frame the effect does the same thing. It increments TypeMojiCt and rebuilds SB_b from Substring(0, TypeMojiCt) of the current Story_Text entry. It rebuilds SB_c from the rest of that string. If SB_c is empty, it sets TextMesh.text to "<alpha=#FF>" plus SB_b and calls TypeEffectEnd. Otherwise it copies SB_c character by character into SB_d, inserting "<alpha=#00>" after every '>', and shows "<alpha=#FF>" + SB_b + "<alpha=#00>" + SB_d. The letters b, c and d give no hint of those roles. That is why the nearby comments have to explain the hidden-remainder trick on their own.

I am naming the buffers by role. SB_Shown is the revealed prefix. SB_Rest is the raw unrevealed remainder. SB_Hidden is the remainder with transparency forced back on after each tag. I considered merging SB_Rest and SB_Hidden, or building the hidden string in place. That would change the logic, and the task asks only for renaming. Keeping three buffers also keeps the reuse pattern: each buffer is created once in Start and cleared with Length = 0 before it is rebuilt. The Substring calls, the '>' check, the 0.05f added to TypeMojiTimeCt and the alpha tag strings all stay character-for-character the same.

The same block exists in YomikaesiStoryScript as well as StageStartStoryScript. I rename it there with exactly the same names, so the two copies still read alike and can be compared or later pulled out together. The fields are private in StageStartStoryScript and have default (private) access in the other script, so nothing else should reference them. I will still search the project for SB_b, SB_c and SB_d to be sure no other script or reflection-based lookup uses them. While tidying, I am also fixing the misspelled tagetKey parameter of TypeData.ContainsKey to targetKey. I should check that no caller passes it by parameter name.

This is a pure rename, so a test should pin down the output, not the structure. Feed a Story_Text entry that contains tags, step the typing at several counts, and check that TextMesh.text is identical to today's output. In particular, "<alpha=#00>" must follow every '>' in the hidden part. At the final character, the text must be only the opaque shown portion and TypeEffectEnd must run.